The TBS wrapper that forwards TPM commands is hard to read and review because it is full of bare numbers. The TBS-to-TDDL error mapping returns raw hex codes, both submit paths pass a bare priority value to Tbsip_Submit_Command, and a few local names are terse. Please rewrite these spots with the named TDDL error and TBS priority values and clearer local names, so a reader can check that the mapping and the priority are right. Behaviour must not change: the same codes come back, commands go out at the same priority, and exceptions read the same.

Today TBS2TSS returns 0x1003 for TBS_E_BAD_PARAMETER and 0x1002 for TBS_E_INTERNAL_ERROR. These are meant as TDDL error codes, but nothing on the page says so. SubmitCommand and the transmit path both call Tbsip_Submit_Command with locality 0 and priority 200. The only clue to what 200 means is the comment "Locality 0 with priority 200." ContextCreate declares a status variable just to return it. The exception builder and the transmit path use short names like we and rslt. None of this is a bug, but a reviewer cannot tell whether a code or a priority is correct without looking it up elsewhere.

The fix is to express each value through the enums the project probably already has. The errors become TDDL_ERROR._TDDL_ERROR.TDDL_E_BAD_PARAMETER and TDDL_E_FAIL, cast to uint. The priority becomes TBS_COMMAND_PRIORITY._TBS_COMMAND_PRIORITY.TBS_COMMAND_PRIORITY_NORMAL, also cast. The whole point is that nothing changes, so I still need to check that TDDL_E_BAD_PARAMETER equals 0x1003, TDDL_E_FAIL equals 0x1002, and TBS_COMMAND_PRIORITY_NORMAL equals 200. If any differs, the result codes callers see, or the priority the TBS applies, would quietly change. In that case I would stop and fix the enum rather than accept the drift. I prefer the existing enum types over private constants in this class, because the same values are probably used elsewhere and one source of truth is better.

I also update the SubmitCommand comment to say "normal priority", so it does not repeat a number that is no longer in the call. The comment above the transmit path still says it waits 200 ms, and that stays true because Thread.Sleep(200) is kept. That 200 is a delay, not a priority, and I leave it alone. ContextCreate returns Tbsi_Context_Create directly. The odd pattern where contextParams is filled in but a pointer to ver is passed is kept as is. The existing comment already describes it, and changing what reaches the TBS is outside a readability pass. The renames to win32Exception and tbsResult are purely local.

The default branch of TBS2TSS and the other cases stay untouched, so unmapped codes still follow their existing path. The exception message text is built from the same pieces in the same order, so the wording is unchanged. The enum casts need no new using directives as long as these types sit in a namespace the file already imports. I need to confirm that when I compile.

A test should pin down that TBS2TSS maps TBS_E_BAD_PARAMETER to 0x1003 and TBS_E_INTERNAL_ERROR to 0x1002, using the literal values, not the enums, so an enum edit cannot hide a regression. A second check should assert that TBS_COMMAND_PRIORITY_NORMAL casts to 200, guarding the priority that both submit paths send.